When the main menu screen slides to another panel, the position tweens it starts are never cleaned up. The destination panel and the menu's own panel each keep a tween component after the transition ends, and more pile up with every transition. This can leave stray tweens fighting over positions later on. Separately, the global reference to the menu screen is not cleared when the screen object is destroyed, so it can outlive the object. Both should be tidied up.

Right now the transition code adds a fresh TweenPosition to the destination panel's game object and another to this screen's UIPanel game object each time a transition runs. FinishTransition only deactivates this panel through NavigationManager.SetActiveState and leaves both tweens in place. Repeated transitions therefore stack up tween components on the same objects. A later transition on the same panel could then run next to a stale one. The fix I want is to keep references to the two tweens in fields when I create them. In FinishTransition I destroy them if they are still non-null and then null the fields. That way a second call, or a tween already removed by something else, does no harm. I considered NGUI's own finished callbacks or just disabling the tweens, but that leaves the components attached. Destroying them in the method that already marks the transition's end keeps the logic in one place.

The private Destroy method clears CavemenSingleton.MainMenuCavemenScreen, but nothing I can find in this file calls it. I also need to check other callers. A Unity OnDestroy that calls it makes the reset happen when the object goes away. A test should confirm that after a transition finishes, neither the destination nor the origin object still carries the added TweenPosition. It should also confirm that destroying the screen clears the singleton reference.